The table controller's handlers cannot yet do three things. They cannot give a new row an automatic code built from its name. They cannot hand back a local file for an image that is stored only in the database. They cannot record what a user did in the action history in a short, uniform way. Adding a department called "Kitchen" with an automatic code should give it a code like "KIT004", one past the highest existing "KIT" code. An image upload should produce a file on disk that holds the stored bytes.

Several handlers in this controller, such as the insert-by-name path with an auto-code option and the upload kinds, need the same small operations. The class has no shared place for them. Right now it only has exception wrappers and `SingleRowFromQuery` at this spot. I want a one-line `Log` wrapper around `SaveAsyncActHistory` and a `WriteNonQuery` constant taken from `ActType.NonQuery`, so each call site does not repeat the cast.

For the auto code, I take the first three letters of the name and upper-case them. I then ask MySQL for the greatest numeric suffix among codes that begin with that prefix, add one, and pad the result to three digits. The table name goes into the SQL text, so callers must pass a known table, while the prefix and offset are parameters. "Kit" and "Kitchen" share the KIT prefix, so they must continue one sequence. A name with fewer than three letters gives a shorter prefix, and the substring offset follows its length. The case where no code matches still needs a look: MAX gives NULL, and I rely on `cn.Scalar` handing that back as null so `?? 0` applies. Suffixes that are not numbers also depend on how the connection's SQL mode treats the cast.

For images, I reject any database, folder or file name that is not a relative subpath. I build the path under the upload folder and fall back to `cn.Database` when no database is given. If the file is missing and an image id is given, I write that row's Data there. A test should pin down that consecutive auto codes increase, such as KIT then KIT+1, and that an uploaded file's bytes round-trip.